The game's class keeps a field called `i` that only marks whether the high score has already been saved on the game-over screen. The enemy spawn method takes a parameter called `j` that is really a vertical position. These one-letter names hide what the code does and make the game loop hard to follow. Rename them to say what they mean, with no change to behaviour.

Right now `i` is a class-level int. It is reset to 0 in state 1 of the update switch and checked in state 4. While it is 0, that state sets `vidas` to 3 and calls `SaveHighScore()`. Then `i` is set to 1, so the save runs only once per game over. `j` comes from `random.Next(0, 370)` in state 1 and is passed to `generaEnemigos`, which assigns it to `rectangulo.Y`. Neither name says that. A field called `i` also looks like a loop counter that someone might reuse, and that would silently break the once-only save.

I'm renaming `i` to `puntuacionGuardada` and `j` to `posicionY`, both in the method's parameter and in the caller's local, to match the Spanish naming in the rest of the code. I could turn the flag into a bool, since it only ever holds 0 or 1. That would be a real type change, though, and I want this to stay a pure rename. I'll still search the file for any other use of the old `i` field before I rename it. The things to check are unchanged: running state 1 resets the flag, and state 4 saves the high score and resets lives only on its first frame.